Nothing pins down what happens when Buy Now is pressed while the cart holds no bubble's product. The app should send the vendor an empty item list and, when the vendor refuses it, open no checkout page. Test classes running in sequence must also not leak session state into each other.

Today the cart tests only cover carts with real items, where the request carries SKUs and the status ends as "unpaid". I want a test that signs in, clears the recorded requests and notes how many URLs are already open. It then sends PurchaseManagerCreateCart with empty product arguments and only the vendor IXRIRIX. It should wait for exactly one POST to /vendor/ixririx/carts and check that the body is {"items":[]}. Because the vendor refuses an empty cart, it then uses EngineLoop.RunUntil with a limit of 2 to check that Application.OpenedURLs never grows. Comparing against the saved count, not zero, keeps links opened earlier from counting.

Adding this as another test exposes state carried between class starts. BasicContext's static m_ContextMessenger stays bound to an event manager an earlier class tore down, so the fixture resets it. REST's logout listener, registered in its static constructor, is cleared by an earlier teardown, so later starts register LogOut_RunAllBatchRoutes again. Dispose should also log out through the app itself when the login popup isn't showing.